The public constant that names the XML root element is misspelled as `rooNode`. This is confusing for anyone reading or using the class. It should be spelled correctly, and the section-loading code should go on resolving the same "root" element as it does now.

The class has a public constant `rooNode` with the value "root", next to `expressNode`. The method that builds the list of `PaperModel` uses it through `xmlDocument.SelectSingleNode` to find the root before it looks up the section node by `nodeName`. The name is a typo. The value is correct, so behaviour is fine. The name just misleads readers and anyone who types against the class.

I'll rename the constant to `rootNode` and keep the value "root", then update the lookup that uses it. Adding a correctly named alias and keeping the old one would leave the typo in place, so I prefer a plain rename. The constant is public, so other code in the project that refers to `rooNode` still needs a check before this compiles. Behaviour does not change: the missing-node paths still throw to the caller, with no try/catch. A test should load a sample document and confirm the section nodes under "root" are still read.